In the rate-basis code of the grid, the variable that holds the RateApp combo-box cell is called `cKey`, which sounds like a key string rather than a cell. Give it a name that says what it holds, so the lookup is easier to follow. Behaviour must stay the same.

The code starts with Pcs as the basis. It then casts the row's ColRateApp cell to a DataGridViewComboBoxCell and stores it in `cKey`. It reads the cell's value as `cRateApp` and searches the cell's Items for the DataRowView whose "RateApp" field matches that value, giving `drvRateApp`. From that row it takes "FldName" to choose Qty or Weight. Elsewhere in this codebase, a `c` prefix marks a string, as in `cBasis`, `cRateApp` and `cFldName`. So `cKey` reads as a key string, yet it holds a grid cell. Object references here use an `o` prefix, as in `oRow`, so I am renaming it `oRateAppCell`.

This is a rename only. The null check on the cast, the matching (trimmed, upper-cased) and the FldName lookup all stay the same, and `cKey` is not used anywhere else in this block. The same kind of clean-up is under way in sibling files. No new test is needed beyond confirming that the rate basis is still chosen the same way for Qty, Weight and Pcs rows.